In the USB_PDModule code that builds the SOP' extended-message request, the value passed to ConfigExdMsgSettings sits in a throwaway variable called tmp2. The name says nothing about what the value represents, which makes this protocol setup harder to read and review. Give it a meaningful name without changing behaviour.

Right now the code creates fwmsg2 for SOP_1, puts 10 into a uint named tmp2, and passes it with buffer to DevPdCtrl.ConfigExdMsgSettings. Then it copies the first 30 bytes into SNADSCAP_req. The comment says the request is set up as 10 chunks over the full 264-byte buffer. The name tmp2 hides that this value is the extended-message setting ConfigExdMsgSettings consumes. I'm renaming it extMsgHeader, which probably matches how the callee treats that first argument. I still need to check the ConfigExdMsgSettings parameter name to be sure the two agree.

This is only a local rename. The value 10, the call, and the 30-byte copy stay the same, so behaviour doesn't change. I could also inline the literal or pull it out as a named constant. I'm keeping a local variable so the comment still lines up with it. The other numbered tmp variables nearby probably deserve the same treatment, but I'm leaving them for a separate pass. Since nothing changes at runtime, a test only needs to confirm the request bytes are the same as before.